Searching the tree for an item, for example when selecting or scrolling to it, collapses branches the user had already expanded whenever they turn out not to contain the item. The search should leave open branches open and only close branches it opened itself.

GetTreeViewItem does a depth-first search by reference equality of DataContext. It expands every TreeViewItem it passes so the containers get generated. When the recursive call on treeViewItem2 returns null, it sets IsExpanded to false unconditionally. That is fine for branches the search opened, but it also shuts branches the user had open before the search. So the tree's visible state changes just because something was looked up. The fix is to record treeViewItem2.IsExpanded before recursing, and to collapse only when that saved value was false.

I am reading the flag before the recursive call on purpose, because the expansion probably happens inside that call, on the container passed in, so reading it afterwards would always see true. One alternative is to skip expanding nodes that are already open, but that does not address the collapse. Another is to track the state in a collection, which is heavier than a local bool.

When the search succeeds, the path stays expanded, same as now. The doc comment needs updating to describe the new behaviour. A test should expand a sibling branch, search for an item in a different branch, and check that the sibling is still expanded. It should also check that a branch that started closed and was searched without a match ends up collapsed again.